The temperature widget does not persist across restarts. If it is open when the app closes, it does not come back on the next launch, even though ShowTemperatureWidget is saved. Its position can also be lost when the app shuts down with the widget still open. The widget should reappear where it was left, including when the app starts hidden from the startup shortcut.

Right now the constructor wires up tmrLog and subscribes to Default_PropertyChanged, then handles the startup-hidden case. Nothing there looks at the saved ShowTemperatureWidget value, so a widget that was on last session stays off. I can call ShowTemperatureWidget() right after the PropertyChanged subscription, before the LaunchedFromStartup check. That way the widget opens even when the main window stays hidden, which is wanted, since the widget is a separate window. I should still confirm that ShowTemperatureWidget() works before the main window is shown and that it reads TemperatureWidgetLocation.

On close, the code closes tempWidget and then calls Settings.Save(). The location is stored only when the widget is switched off, so closing the app with the widget open probably drops any move made this session. Before closing, I'll write TemperatureWidgetLocation from tempWidget.Left and Top, cast to int. A test should check that the widget reopens at the same spot after a restart, including a restart with the main window hidden.